When copying content from a source tenant to target tenants, query-source categories that appear on both sides of the hierarchy comparison stand for database objects with different ids. Today nothing records which source database object matches which destination one, so copied references can't be pointed at the right objects.

The copy-management helpers here already look up connections by server type and database, but nothing builds a source-to-destination id map for database objects. The hierarchy comparer node now exposes a nullable `DatabaseObjects` id, taken from the item when it is a `QuerySourceCategory`. So for each common path I get a nullable id from each side, and I need a small private static helper that folds that pair into a `Dictionary<Guid, Guid>`. The helper takes the dictionary and returns the same instance, so a caller can accumulate over many common paths without creating new collections.

On edge cases: when either side has no database object (a category that isn't a query source, or a missing counterpart), the helper adds nothing. I use the indexer rather than `Add`, so a source id seen again overwrites the earlier mapping instead of throwing. Callers that walk the common paths need no null check of their own before calling the helper. A test should cover four things: a pair with both ids adds an entry; a null on either side leaves the dictionary unchanged; a repeated source id keeps the latest destination; and the returned object is the passed-in dictionary.